When a player has no local account yet and picks a Facebook-linked account in the avatar creation menu, account selection crashes on a null user. Choosing an account with no local user should migrate to the picked account instead of failing.

Right now the account-choice handler in AvatarCreationMenu compares argUser.id against PlayerLoginValues.Instance.User.id to decide between ForceLinkThisUser with OnFacebookUpdateSuccess and the migration path. The comment openly assumes User is non-null, but there is a case where it is null, a player with no local account yet, and that dereference then throws. If there is no local user, the picked account cannot be "this" account, so the natural answer is that the pick migrates. That means taking the same branch a different id would take.

I'll guard the comparison with a null check on User, so a null user falls into the else branch, and update the comment to say so. I prefer that to an early return or a separate branch because the migration handling already exists there and leads to the restart path on success. A test should cover three cases: a null local user picks an account and gets migration, a matching id still force-links, and a different id still migrates.